In the consumption calculation for ore, fundamental raw materials and treatments, the local variables that hold each material's accumulated gross consumption are named as if they held the specific (per-production) value. Anyone reading or maintaining the code is led to think the wrong quantity is being stored in the "ConsumoBruto" column, and the code is hard to check against the report it feeds. The names should say what the values are, matching the columns they fill. Nothing about the computed numbers or report output may change. This is part of a naming cleanup across the production reports.

In the three branches that update an existing row for a material (ore, fundamental raw material and treatment), each branch declares a local decimal named ConsumoEspecMineiro, ConsumoEspecMatPrimFund or ConsumoEspecTratamento. The name suggests a specific consumption, meaning gross consumption divided by furnace output. What the variable actually ends up holding is the new gross total: the rounded fines for the period (FinoMinerio or FinosMatPrim times total, or the treatment quantity), plus the existing row1["ConsumoBruto"], plus finosMaterial in the first two branches. That value is written straight into row1["ConsumoBruto"]. The specific figure is computed separately afterwards, into row1["ConsumoBrutoEspec"], by dividing the row's ConsumoBruto by producaoForno when it is non-zero.

So the problem is only the name. A reader checking the gross-versus-specific columns sees an "Espec" variable going into "ConsumoBruto" and may suspect a bug that isn't there, or may "fix" it by moving the division in the wrong place. I'm renaming each variable to ConsumoBrutoMineiro, ConsumoBrutoMatPrimFund and ConsumoBrutoTratamento, so the name matches the column it fills. This fits the other renames I'm making in the same namespace: tabPoroducaoDiaDia becomes tabProducaoDiaDia, and the c3/cKg/c3_2 style locals become cvM3Af1, cvKgAf1 and so on, which say which furnace and unit they carry.

One option the code suggests is to drop these locals entirely and assign the expression directly to row1["ConsumoBruto"]. Each variable is also first set from row1["ConsumoBrutoEspec"], and that value is overwritten before it is read, so the first assignment does nothing useful. Removing it would not be a behaviour-neutral tidy-up, because Convert.ToDecimal on that column could in principle throw on a DBNull or bad value. Dropping the call would then change behaviour in that edge case. I'd rather keep this step a pure rename with no observable difference, and look at that first assignment separately.

Since it is a local rename inside each else block, scope is the main thing to check. Each name is declared once per block alongside total2 or total, and it must not collide with another local, a parameter or a field in the enclosing method. A quick search of the file for the new names before editing covers that. Every use in a block must change together: the declaration, the initial read, the recomputation and the write to row1["ConsumoBruto"]. If one is missed, it either fails to compile or silently refers to something else. Nothing outside these methods can refer to a local, so no other files depend on these names. I still need to look for reflection or string-based references to the old names, though that is very unlikely for locals.

The arithmetic stays exactly as it is: the Decimal.Round to 4 places on the fines term, the round to 3 on the specific value, the producaoForno != 0 guards, and the treatment branch setting zero when production is zero. The column names "ConsumoBruto" and "ConsumoBrutoEspec" and COLUNA_CONSUMOREAL are untouched, so the report layout and anything bound to those columns are unaffected.

For testing, the useful pin is that the report output is identical before and after. I'd run the consumption report for a furnace with repeated ore, raw-material and treatment entries on the same row, so the accumulation branch runs. I'd include a period with zero production and check that ConsumoBruto accumulates fines plus finosMaterial, and that ConsumoBrutoEspec equals the rounded quotient, or zero where output is zero.